In the lobby, every remote player's avatar shows its name label however far away that player is. That clutters the screen and costs rendering for players who are nowhere near. Remote avatars should stay hidden, label included, while they are farther than a set maximum distance from the local player, and appear once the local player comes close. Movement sync and leaving should keep working as before.

Today the C1 test expects Binh's name label the moment his avatar spawns, so a remote avatar is visible with its label straight away, whatever its distance. The product change is to hide far avatars until the local player is within MAX_DISTANCE. The visibility check itself probably belongs in the avatar or LobbyRoomManager code and still needs a look. This test has to pin the behaviour down from the outside. I seed Binh's saved map-city position at z 12.5 through Server.User so he spawns far away. After about a second I check that the avatar object exists at z 12.5 (GetPlayer still returns it, so hiding must not mean despawning) and that his label is absent. Screen should then list exactly one "[avatar]" line, which is presumably the local player's.

Next I hold W to walk toward him and expect his label within 3 seconds. That tests the change from hidden to shown, not only the initial state. I also swap the old y-equals-0.5 assertion for a z check after the sideways move, because moving right should leave z unchanged. The distance threshold has to sit somewhere between the spawn gap and the gap left after walking. If MAX_DISTANCE or the walk speed changes, the seeded position or the press length in this test needs revisiting. The leave check stays as it is.